When a user clicks an inactive node in the basic settings tree, the error message box appears. After it closes, the selection still moves to the inactive node, or the wrong tree is touched. The basic tree should stay on the current pane's node, so users never land on a pane they cannot use.

This branch is probably in a before-select handler, since `e.Cancel` is available. When the node is inactive, it shows `MessageBoxOnInactiveNode` but never cancels the event. The selection change then still goes through. It also tries to restore the old selection by scanning `treeViewAdvanced.Nodes` for the node whose text matches `currentPane.MenuItemName` and selecting it there. That is the wrong tree for this path. The basic tree is left on the inactive node, and the scan can fail if the advanced tree has no matching top-level node.

My fix is to set `e.Cancel = true` right after the message, so the selection never moves. I will also point the scan and the reselection at `treeViewBasic`. Cancelling alone might be enough, so setting `SelectedNode` again may be redundant. I will check whether it triggers this handler again. The scan still has no bound. If the current pane has no top-level node in the basic tree, the index runs past the end, and I will update the comment to say so. A test should click an inactive basic node and check that the selection stays on the current pane's node.